Armies on the world map never fight each other. Countries at war should meet in field battles, and a King who reaches an enemy castle should besiege it. Each battle needs its own object on the map, built the way units are, so it can be shown, settled over time and saved with the world.

This scene-building code adds the managers to the "Managers" object and builds template objects. For units, it makes a "Unit" GameObject with UnitData, deactivates it and hands it to the UnitManager as UnitPrefab. The BattleManager is added, but the reference is thrown away. BattleManager is getting a public BattlePrefab that CreateBattle instantiates, and DataManager's ReadWorld probably calls CreateBattle to restore saved battles. So the prefab has to exist before any of that runs, or Instantiate receives null.

I follow the unit pattern exactly. I keep the BattleManager reference, make an inactive "Battle" GameObject with a BattleData component, and assign it to battles.BattlePrefab. Setting it inactive keeps the template itself out of play. I still need to check whether BattleData or CreateBattle activates the copies, because the clones inherit the inactive state, and whatever makes unit clones active probably has to happen for battles too. A test should build the scene and check that BattlePrefab is set and carries BattleData, and that a battle created in the world appears as a working object.